The TD-SCDMA band entries for Chinese2000 have their bandwidths swapped. The Forward band is set to 1.28 MHz and the Reverse band to 200 kHz, when the spacings should be the other way round. Scans and channel math on this band use the wrong width. Correct the two values.

AddTdScdmaBands registers two PctelBandInformation entries for ProtocolCode.TdScdma on RFDeviceBandCode.Chinese2000. The Forward entry covers channels 10050 to 10125 with MHz(1.28), and the Reverse entry covers 10054 to 10121 with KHz(200.0). The two values are transposed. The Forward range needs the 200 kHz value, and the Reverse range, which starts and ends slightly inside the Forward one, needs 1.28 MHz. Anything that derives a frequency step or a measurement bandwidth from these entries currently gets the wrong one for each direction.

The fix is to swap the last constructor argument between the two entries. The channel numbers, ChannelStyle, band and protocol codes stay as they are. This is a data correction, so no other logic in this method needs to change. I still need to check whether other band helpers in this file have the same transposition. A test should look up the TdScdma/Chinese2000 entries by ChannelStyle and check that Forward reports 200 kHz and Reverse reports 1.28 MHz, with the channel bounds unchanged.